When an achievement refers to a property that was never registered, the check meant to warn the developer fails instead, probably with a missing-key exception. The check should simply report the unregistered property name, for both the single-name and list forms.

Both overloads of checkPropertyExists in AchievementManager decide whether a property is missing by indexing mProps with the name and comparing the result to null. mProps is probably a Dictionary. If so, the indexer throws when the key is absent rather than returning null. The comparison would then never find a missing property: the lookup throws before the alert can fire, which defeats the method's stated purpose of warning about unregistered props. It would also break the achievement code that calls it.

Asking mProps whether it contains the key answers the real question without depending on what the indexer does with absent keys. It also stops treating a registered property with a null value as missing. In the list overload, I make the same change inside the loop. The way missed is then reported stays as it is. A test should check an unregistered name, both alone and inside a list: it should reach the alert without an exception, and a registered name should not trigger it.